The settings serialization code has several misspelled names, and the worst is the protected virtual hook that settings classes override to upgrade stored XML from an older version: it reads as "Prevoius". Other local and lambda parameter names in the same read and write paths are misspelled as well ("Ttype", "comlex"). These names are annoying to search for, easy to get wrong when writing an override, and they make the versioning logic harder to read. Please correct the spelling throughout without changing how settings are read, written or upgraded. This is part of a wider cleanup of misspelled and unclear names.

When this settings class deserializes, it compares the stored `version` with the current `Version`. If the current one is newer, it asks `GetPreviousVersionPropertyType` for the type the property had back then and uses it in place of `propType` when that answer is not null. Complex properties are handled in a parallel action. For each item, if `version < Version`, the action passes the item's `XmlString` through the virtual hook `UpdateFromPrevoiusVersion` and then deserializes the result with an `ExtendedXmlTextReader`. The write path mirrors this. A parallel action writes each complex property to its `XmlString`, and afterwards the code looks those strings up by property name to emit them. None of this logic needs to change. Only the spelling is wrong.

The one rename that reaches outside this file is `UpdateFromPrevoiusVersion` → `UpdateFromPreviousVersion`. It is `protected virtual`, so every derived settings class that overrides it has to be renamed at the same time. An override that still uses `override` with the old name fails to compile, which is good because it cannot be missed. A derived class that declares a method with the old name without `override` is no new worry. That method was never called from the upgrade path, because without `override` it does not replace the virtual hook. I'll search the whole project for the old spelling, including any reflection or string-based references, although there probably aren't any.

The rest are locals and lambda parameters. I'm renaming `prevVersionPropTtype` to `prevVersionPropType` and `comlexPropertyData` to `complexPropertyData` in both parallel actions and in the lookup block of the write path. They have no effect outside their methods. In the write path, the lambda parameter and the later `TryGetValue` out-local already shared the old name. So the new name cannot add a scope conflict the old one didn't have, and each sits in its own scope. I'm considering a wider rename of the concept itself and decide against it. A correct spelling is enough, and keeping the words the same keeps the change easy to review.

The same pass fixes similar problems in other files, for example `_initalized` and `_request`/`_groupString`, and a parameter called `refDataType` that actually holds an `ExcelLinkId`. These follow the same rule of correcting names without changing behavior.

Since behavior should not change, tests should pin down the upgrade path. A settings subclass that overrides `UpdateFromPreviousVersion` should have that override called when it loads a file saved with a lower version. The XML it returns should be what gets deserialized, and the override should not be called when the versions match. A round trip of complex properties through serialize and deserialize should still produce equal values.